In ActionRequireQuestItem, the Init and OnService methods use meaningless local names: component, text, text2, array, array2 and num. Anyone reading how the side-objective parameter string is turned into an emote and a per-serving target node has to trace each variable back to its origin to learn what it holds. The same goes for the quest-item score bonus. The locals should have names that say what they contain, so the parsing and bonus logic reads at a glance. Behaviour must stay exactly the same, since this class drives live quest-item gameplay.

Right now Init fetches a SideObjectiveInfoHolder, or adds one if it is missing, and splits the side objective's param string on commas. It then picks the first piece containing "emot" and the first containing "nodes". The emot piece is trimmed and split on spaces, and its second token becomes aData.emot. The nodes piece has the five-character "nodes" keyword removed, is trimmed and split, and the token at index timesServed becomes aData.target unless it is "none". OnService reads the QuestItems value from the score bonus sheet, visualizes it as points on the character and adds it to the level score. All of this is fine. The trouble is only that the locals carry generic names that hide their roles.

I'm renaming them by what they hold. The holder becomes infoHolder. The two chosen fragments become emotParam and nodesParam. Their split results become emotParts and nodeTargets, and the bonus value becomes points. I thought about pulling the parsing into helper methods, since the emot and nodes branches look alike. But they differ: one takes a fixed index 1 after trimming, the other strips a keyword and indexes by timesServed. A shared helper would blur that difference, and it would widen a change meant to be risk-free. Renaming alone gets the readability without touching control flow.

I need to keep every expression exactly as it is apart from the identifiers. That covers the null checks on the FirstOrDefault results and the Length > 1 guard. It also covers the Length > timesServed bound together with the "none" comparison, the Remove(IndexOf("nodes"), 5) call, and the order of the points visualization and the score addition under !forceLeave. The lambda parameter par and the pars array already read clearly, so they stay. These are all method locals, so nothing outside the class is affected and no other file needs editing.

Since behaviour should not move, any test should pin down the existing results. A param with "emot X" should set emot to X. A "nodes a b none" param should give target a, then b at the next timesServed, and leave the target unchanged at the third. A missing nodes piece should leave target alone. A served, non-forced leave should add exactly the QuestItems value to Score.